The list-flag helpers (versioning, attachments, content types, moderation, folder creation, crawl, require checkout, default item open) test `m_lFlags` against raw hex literals like 0x80, 0x8, 0x400000 and 0x800000000. It is hard to tell which bit means what, and a wrong value would be easy to miss. The project already has named list-flag values in `CvListFlag`. These checks should use those names so each bit's meaning reads off the code. Every helper must return exactly what it returns today, including the inverted checks and the any-bit moderation mask.

Each helper except moderation masks `m_lFlags` with a bare numeric literal and compares the result with the same literal, wrapped in `Convert.ToBoolean`. The meanings live only in the comments. Attachments, folder creation and crawl are inverted. Moderation tests whether any bit of 0xA00400 is set rather than all of them. Crawl uses a mask above 32 bits. The logic is correct, but it is opaque, and the same literal is typed twice in every comparison.

I want each literal replaced by the matching `CvListFlag` member: MajorVersion, AttchmentsEnabled, AllowContentTypes, EnableModeration, EnableFolderCreation, Crawl, RequireCheckout and DefaultItemOpen. I still need to confirm each member holds exactly the value it replaces: 0x80, 0x8, 0x400000, 0xA00400, 0x20000000, 0x800000000, 0x40000 and 0x10000000. I also need to confirm that `CvListFlag` is a set of integral constants and not an enum. Probably it is constants, because a long combined with an enum value would not compile without casts. Crawl in particular has to be typed as long, or its upper-half bit is lost. EnableModeration has to stay the whole three-bit mask, since its helper tests for a non-zero result rather than equality. The odd spelling "AttchmentsEnabled" follows the existing `IsAttchmentsEnabled` name, and I keep it as is.

I am not renaming methods or simplifying the redundant `Convert.ToBoolean` wrapping. Keeping the expression shape identical limits the change to the constants, so a reviewer can check each line by comparing one value. In the versioning check I only swap 0x80. The 0x80000 half stays literal because I need to look at whether `CvListFlag` has a matching member at all. If it does, I will use it as well.

The edge cases are the ones the comments spell out, and none of them may shift. A fresh object has `m_lFlags` of -1, so `IsAttchmentsEnabled` must still return false. Flags of 0x80000 alone must still make versioning true. Flags of 0x400 alone, or 0x200000 alone, must still make moderation true. `IsDefaultItemOpenClientApplication` must still return Browser when bit 0x10000000 is set. No other file needs changes if the constants already exist with those values.

A test should pin each helper's output for a handful of flag values:
- all bits set (-1)
- zero
- each single bit in turn
- 0x80000 alone
- each single bit of the moderation mask
- a value with only bit 0x800000000 set, to prove the 64-bit crawl check still works

The test should compare against today's results, so a mismatched constant fails loudly.